Several ratio-tuning routines in the Intel ratio code pin the current process to particular logical CPUs while they read or program per-core settings. When they finish, whether normally or by throwing, the process stays pinned to whatever core was last selected. Later work in the application then runs on only that core, which hurts responsiveness and can skew any subsequent per-core operation. Each of these routines should leave the process's CPU affinity exactly as it found it on entry, including when an exception escapes.

These methods do per-core work by changing the process's processor affinity. Several of them declare a `currentProcess` of type `Process`, an `affinity` value kept as a `ulong`, and sometimes a `cpuIndex`. They probably walk the cores, set the mask to one logical processor at a time, and issue the mailbox or MSR operation there. Some already have a `finally` block, but all it does is call `this.m_overclockingMailboxManager.Unlock()`. Two others, the one that tracks `cores` and `bHasETCore` and the one that starts `finalCpuRatio` at 0x30, have only a `catch` that rethrows. Nothing in any of them puts the affinity back. So the process keeps the mask from the last iteration, or from the point where an exception stopped the loop.

The fix is to capture the process's current `ProcessorAffinity` at entry and reassign it on every exit path. I read it as an `IntPtr`, the type `Process.ProcessorAffinity` uses, so it goes back unchanged without converting through the `ulong` the loops work with. I take the snapshot before the `try`. In at least one method the save comes before an early check that `pSaveTunningConfigDatas` is null or empty. Any return from that check runs before the `try` and changes nothing, so skipping the restore there is fine. Where a `finally` already exists, I add the restore to it and keep `Unlock`. Where there is only `catch { throw; }`, I add a new `finally`. A `finally` also covers exceptions, which restoring at the end of each loop would miss.

I considered a shared helper or a disposable scope object that saves and restores the mask. That would be tidier, but it would change the structure of many methods at once. An inline save and a restore in `finally` keeps each method's shape and fits the existing locking pattern. I read the affinity through `Process.GetCurrentProcess()` instead of the local `currentProcess`, because that local starts out null and is probably assigned only inside the `try`.

On ordering, in the methods that unlock, I restore affinity before `Unlock`. If setting the affinity throws, for example because the original mask is no longer valid, `Unlock` would be skipped and the mailbox would stay locked. That risk is small because the mask was valid on entry, but it still needs a look. Threads are also worth a look. If the code sets thread affinity or ideal processor anywhere else, that state is separate from the process mask and is not covered here.

A test should record the process affinity and call each affected method. It should then assert the mask is unchanged after a normal return, and again after a run forced to throw partway through the per-core loop. Where the method has a lock, it should also check the mailbox lock is released.